In the scene built for playing the game without Unity, only the title tap and the start menu's play button do anything. Credits and the way back from it, pause, fast play, resume and quit in a match, play again and back to selection on the results screen, and the choice of enemy count and hardcore mode on the selection all do nothing. The splash also sits under the start menu. A player, or a test, should be able to reach every one of these screens and choices by clicking, as in the real game.

The scene builder makes the menus under the Menuswitcher and hooks only two buttons through Button(parent, name, o): "Touch" on the title leads to the start menu, and "Play" on the start menu leads to the selection. Every other menu the Menuswitcher knows about, apart from the match that OK on the super weapon screen starts, exists but cannot be reached by a click. Credits_1c, Pause_2b and Results_3a fall in this group. The selection screen offers no way to set the number of computer enemies or hardcore mode, so the test harness has had to set PlayerSelection directly instead of clicking. I want a full click-through, from title to match to restart to quit, to be possible.

The splash is created under the start menu's transform. The splash switches to the title when it ends, and Do_ToMenu turns menus on and off. A splash parented to a menu can therefore probably be switched off with that menu before it finishes or destroys itself. I will hang it on ms.transform instead. That object carries the UI camera and stays active, so the splash runs its full course whatever menu is shown.

For the match, I will find the Game_2a, Pause_2b and Results_3a menus through ms.menus indexed by the MainMenus enum, and wire their buttons to Menuswitcher handlers. Pause goes to Do_PauseGame, FastPlay to Do_FastPlay, Resume to Do_ResumeGame and Quit to Do_QuitGame. PlayAgain calls Do_StartGame(true), so the match restarts against the same enemies, and BackToSelection goes to Select_1d. Credits and CreditsBack simply switch between Credits_1c and Start_1b. Each button gets a plain name, so a player script can click it by name, the way it already clicks the super weapon buttons.

For the selection, I will give the Menuswitcher a Do_NumCPUEnemies(number) and a Do_Hardcore that toggles the mode, and add one button per possible enemy count. The counts run from 1 up to one less than ms.selectableAlliances.Length, since the player's own alliance takes one slot. The loop variable must be copied into a local before the lambda captures it. Otherwise every button would report the final value of the loop. Hardcore is a toggle, so a second click turns it off again. Opening the selection should also reset the earlier choices, which belongs in Menuswitcher rather than here.

A test should start at the splash and assert it is gone after it switches to the title. It should then click Touch, Credits, CreditsBack and Play. It should swipe to an alliance, click Enemies2 and Hardcore, pick the weapons and press OK, and check for exactly two AI alliances with hardcore set. Pausing must freeze Time.time and the player's input, and resuming must restore both. After the match ends, PlayAgain must keep the same enemies, and Pause followed by Quit must lead to a fresh selection.